Our test suite has two separate helpers for building the scene the tests run in. The framework and network tests use one, and the screen tests use the other. Each test class opens and closes its helper by hand in its constructor and Dispose. The helpers also each carry their own copies of the text lookup and click utilities. This duplication makes it easy for a new test class to forget setup or teardown, and for the two scenes to drift apart. We want one shared way for all these test classes to get and release the scene, with a single set of helpers.

Today NetworkTests implements IDisposable directly. Its constructor calls FrameworkScene.Open, hides the waiting UI and creates the LoopbackServer. Dispose disposes the server, calls StageManager.instance.init and then FrameworkScene.Close. The message box and screen test classes follow the same pattern with FrameworkScene or ScreenScene. FrameworkScene is a static class that builds the start-scene pieces once per run. The problem is two parallel scene helpers, plus open/close boilerplate repeated in every class. I'm merging them into a SceneTests base class that handles opening and closing, and a single TestScene static that holds Text, Click, LogIn, Message and the like.

For NetworkTests, I derive from SceneTests and drop the explicit Open. The LoopbackServer moves to a field initializer. That runs before the base constructor, so the server exists before the scene is opened. That is probably fine, but it's worth a check that nothing in the server relies on the scene. Dispose becomes an override: it disposes the server first and then calls base.Dispose. I'm removing the StageManager.instance.init reset from here, so the base teardown presumably needs to reset the stage instead. I should confirm that, because the disconnect test leaves the game on STAGE_LOGIN. The UIManager.instance.SetWaitingUIshow(false) call stays in the constructor.

The FrameworkScene.Click(box, path) overload goes away. Callers now look up the object with box.GetUIComponent<GameObject>(path) and pass it to TestScene.Click, which matches how the screen tests already click. TestScene.Text(box, path) keeps the UI-plus-path form. For tests, the existing timeout and disconnect message assertions should still pass unchanged. Clicking the disconnect OK button should still return to STAGE_LOGIN with IsDisconnect false. Running a network test after a screen test, and the reverse, should show that the shared scene is torn down cleanly between classes.